Two problems with board meetings. When an exchange's reply contains one malformed line with fewer than five tab-separated fields, every later valid meeting in that reply is dropped, and the token lists are not rebuilt. The reply should keep loading past bad lines. Separately, with no single exchange selected, the "My Holdings" filter matches tickers by substring, so holding "ABC" also shows meetings for "ABCD". Holdings should match by whole ticker, ignoring case.

Today the parsing loop splits each line on tabs and then reads sub[1] and sub[4] without checking how many fields it got. A short line, like "5\tSBIN\tshort", throws. The catch logs it and abandons the rest of the reply. Rows added before the bad line stay, but later ones are lost and RebuildTokLists never runs, so ProcessData returns false. I want to skip any line with fewer than five fields and move on. That way one bad row costs only itself, and the method reaches the normal end. I'm not loosening the catch itself. It should still cover real failures such as token lookup. The guard also means the token resolution against the line's exchange with series "EQ" only ever sees complete rows.

The holdings filter upper-cases both sides and uses Contains, which is the substring problem. Switching to an equality check on the upper-cased ticker keeps case-insensitivity and matches the exact-match behaviour of the _idxticker branch. The comment above it needs rewording to say "exact" instead of "substring".

The existing test has to flip. The BSE reply with the short SBIN line should now return true. _bmTodayToks should then include WIPRO's token, which comes after the bad line, placed between INFY's BSE token and the NSE token. It's probably worth adding a holdings test where "ABC" does not pull in "ABCD".